The checker classes in DISSpy cause compiler warnings that clutter the build output. Local variables are assigned but never read, such as the objects from the static create factories and an unused current-time value. A parameter is also misspelled as aTIme. The goal is a cleaner warning list with identical behaviour, so that real problems stand out.

Each static create(Stream s) factory in EntitySingleBackend, EntityTimeout and VelocityRightDirection stores the new instance in a local (ep or e) that is never used. The constructor with the stream argument probably registers the object wherever it needs to live, so the variable only adds an "assigned but never used" warning. In VelocityRightDirection.onPdu, a time value is taken from TimeSource.now() and then ignored, because the direction check only compares the last two EntityStatePdu locations against linearVelocity. The onTick overrides name their parameter aTIme, which is just a typo.

I will keep the constructor calls as bare statements and will not delete them, since their side effect is presumably the point. I will drop the unused time local. I should check that TimeSource.now() has no side effect that something depends on; it probably does not. Renaming aTime is safe because the onTick bodies I'm changing are empty and C# overrides don't depend on parameter names unless callers use named arguments, which is worth a quick search. No behaviour changes, so existing tests should still pass, and the build should show fewer warnings.